When the selected course has no documents listed, the admission form stops with an overflow error. This happens when the check-all option is toggled, when documents already submitted under an earlier registration number are loaded, and in the path that reads document data before printing. An empty document list is a normal case, so these actions should simply do nothing for documents and carry on.

Each of the three loops in frmAdmission runs from 0 to a count minus 1, and the control variable byteLoop is a Byte. Two loops use byteLstDocCount, also a Byte. The check-all loop uses lstDocuments.Items.Count. When the list is empty, the upper bound works out to -1. That value probably cannot be converted to the Byte loop variable, so the For statement throws before the body runs even once. With one or more items the bound stays within 0 to 254, and the loops work.

I plan to wrap each loop in a check that the count is greater than zero, so an empty list skips the loop. Another option is to change the counters to Integer, which would also make -1 a legal bound. But the existing comment says the loop counter and count are Byte, with the list kept within 255 items, and these variables are probably declared and used elsewhere in the form. A guard fixes the crash without touching those declarations or the 255-item limit. In the print path, the connection is closed after the loop, and that still happens when the loop is skipped. In the lookup routine, myConn.Close() also still runs. A test should select a course with zero documents and run each of the three actions with no exception. It should also confirm that a course with documents still checks, loads and prints every entry as before.